The enum members for purchase/sale document types, and related enums, are being consolidated under consistent names. For example, sales orders are now identified as `PedidosVentas` everywhere. This form still refers to the order type by its old name `PEDIDO` in three places: the order search button, loading the selected order, and loading an order from the typed document number. As a result, it no longer matches the shared definition. The form should search for and load sales orders under the unified type name so that order lookup and checking keep working.

This form looks up a sales order in three ways. The btnBuscarPedido_Click handler opens frmBusqueda over BusquedaComprasVentas, filtered to LFActualizado orders. It then reloads the chosen order through CargarCompraVenta by its _Codigo. A third path takes the text before the first '%' in txtPedido and loads the order by document number. All three pass clsInfoComprasVentas.Tipos.PEDIDO. Other forms use Pedido or Pedidos for the same concept and are being moved to PedidosVentas, so the enum is probably being reduced to one name per document type, and PEDIDO will no longer resolve.

The fix is to replace PEDIDO with PedidosVentas in all three calls and leave the rest unchanged. That includes the LFActualizado filter, the empty user filter and the two false flags. The Estados enum is also being renamed elsewhere, for example Aprobado becomes Aprobada. LFActualizado stays as written here, but I still need to check it against the final enum before I assume it survives. I could add an alias in the enum so the old name keeps compiling. I don't want that, because the point is one name per type. Keeping aliases would bring back the mismatch we are removing.

I still need to check any other callers in the project that pass Tipos.PEDIDO, Pedido or Pedidos, and any switch statements or persisted values that rely on the enum's underlying integer. If the members are renumbered, stored type codes could point to the wrong type. A test should load a known LFActualizado sales order by code and by a document number containing '%'. It should confirm that the same order comes back and that the search lists only orders of that type.